The battle test helper picks an unfollowed helper by taking another user straight from the fake server's user list. It builds a friend entry by hand for that user, so it never goes through the game's own helper fetch. This breaks when the server has no other user yet, and it hides whatever the server would actually offer as a helper. Separately, the lost-battle test waits on a client-side fail-data object before checking the server's playing stage, which makes it fragile. The tests should take their helper from the server's offer and wait on the server state itself.

Today Stage.Enter builds a cls_oneFriendData for the helper in both cases. When followedHelper is false, it uses the id of Net.Server.Users.First(u => u != me) and hand-written stats, and the follow flag is 0. That assumes a second user already exists on the server. Around2.Enter papers over this by booting the Boot scene first when the server has no users. The entry also has nothing to do with what the game's rental request would really return.

I call CommonDataManager.Instance.SetRental_NetWorkUpdate() before touching m_FriendData, so the friend list is filled by the server's real reply. For the unfollowed case I then take friends.M_FriendDataS[0], the first helper offered. The followed case keeps its hand-built "2000001" entry. After that the list is cleared and only the chosen helper is added back, with selection 0, as before. I should check that the call fills the list synchronously, or at least before the index read. If it doesn't, a wait is needed. An empty reply would throw here, which is better than silently inventing a helper. Once this is in place, the Boot fallback in Around2.Enter is no longer needed and goes. Its summary, and the one on Stage.Enter, should say "the first helper the server offers".

In the lost-battle test, the wait on new DungeonNetWork().GetDungeonFail_DATA != null, followed by the assert on PlayingStage, collapses into one Net.Until on Stage.Me.PlayingStage == 0. What matters is that the server cleared the playing stage after the defeat. How the client stores the fail reply is not the point.